The desktop editor's main form sources carry long lists of using directives for namespaces they no longer reference, such as repository, FTP, RFID, reporting, HR and TIJ namespaces. This clutter hides the file's real dependencies, makes IDE cleanup warnings noisy, and adds needless coupling to other projects. This file also declares a small nested ZoomType enum that should live in a single shared place rather than inside this file. I want these sources trimmed to the imports they actually use, with no change in behaviour, and with zoom handling compiling and working exactly as before.

This file opens with a long block of using directives. Many of them point at namespaces that nothing in the body seems to touch any more: BRIRITOR.Util.Dongle, Aplink.API.Util, the Repositorio, FtpBaseDatos, RFID, FS and WS persistence namespaces, Forms_Reporting, the loader forms, HR, TIJ and the TJX print DTOs. It also declares a private nested enum, ZoomType, with the values In, Out and Reset, which Handle_Zoom takes as its argument. The same kind of leftover imports sits in several sibling files of the same desktop interface, so this is a sweep across the files rather than a fix to one.

I only want to drop imports that are truly dead. The guide for that is the compiler plus an IDE "remove unnecessary usings" pass, and I will check any directive that might be satisfying an extension method or a type name that appears only in designer-generated code. Imports that are still in use stay as they are, including BRIRITOR.Util, Domain.Barcodes, Persistance, Control, the printer form namespaces, log4net, the XSL and XPath namespaces, Aplink.API, TJX.Control and the security namespaces.

ZoomType needs more care. Handle_Zoom keeps its ZoomType parameter, so the type still has to resolve after I remove this nested declaration. I probably need to declare it once in a shared spot that this class can reach, likely another part of the same partial form or the enclosing namespace. I want one definition, not two, so I will check that no second ZoomType clashes with it. If the enum stops being nested, its accessibility may need widening, and every caller passing ZoomType.In, Out or Reset must still bind to the same three values.

Since no behaviour should change, the main check is that the solution builds cleanly with no new warnings or ambiguous-reference errors. After that, a manual or automated test of zoom in, zoom out and reset should show the canvas responding exactly as before. I will also rebuild the other touched files, because dropping something like Forms_Messages or Util.Dongle there could expose a hidden dependency that the compiler will flag.